In SimConnectService, the helper that stores incoming by-type object data is called TryStoreExtra. The name suggests it only handles the "Extra" request, yet the dispatcher still checks Request.Extra on its own right after calling it. The name should say what the helper really handles, so readers don't misread the dispatch flow.

OnRecvSimobjectDataBytype first gives the data to TryStoreProbe and then to TryStoreExtra, and returns if either reports the request id as known. The comment says the helper returns false for an unknown request id. After both calls fail, the handler still compares dwRequestID with Request.Extra. So a helper named "Extra" that leaves the Extra case to its caller is misleading. It probably stores data for a set of grouped requests, which makes TryStoreGroup a better name.

This is a pure rename. The signature, the try block and the short-circuit order with TryStoreProbe stay the same, and the only caller is this dispatcher. I'll rename the method and its call site, and check that nothing else refers to the old name through reflection or logging strings. Behaviour doesn't change, so existing tests should pass as they are. A useful test would confirm that a Request.Extra response still reaches the fallback branch after this helper.